When the definition client looks up or updates a definition that does not exist, it still reports success, because any reply from the server counts as success. Callers need the server's own success flag to tell a missing definition from a found one.

Today both client methods in this namespace set Success to true whenever a reply comes back (restResult != null). The first copies the reply into result and then sets result2.Success = true. The second keeps only restResult.Message and sets result.Success = true. The comments say so plainly: success only means "a reply arrived." So a lookup of a name that does not exist, or an update of an unknown Id, looks like it worked. The fix is to pass through restResult.Success in both places. I am not adding a second check, such as testing whether Data is null. The server already says whether it found the definition, and reading Data would guess at what the server meant.

If there is no reply at all, the default value of Success still applies. I should check that this default is false. I should also check callers that may rely on the old always-true behaviour. The test should call GetDefinitionByName with a missing name, and UpdateDefinition with Id -1, and assert that Success is false in both cases.